The season flow needs to post two kinds of news, and neither can be built today. One asks the player to confirm the first team before a competition stage: pre-season, after, playoff, championship or an event match. The other is the meta report shown in the middle of each half. Each news item should come filled in and ready: correct localization keys, the right parameters, and data built from the current game state.

RosterNews has fields for MinCount, MaxCount, TimeKey and FirstTeam, plus a NeedConfirm override that depends on IsComplete, but nothing builds it with its text keys. MetaReportNews has Meta, Synergy and CategoryPick, and a report routine that already returns 0 for categories with no picks, but it also has no way to be built ready to show. Other news types, such as WorldsReportNews and EventMatchReportNews, get constructors that take a SeasonTime and call the base with title and contents keys. I'll follow that pattern. For RosterNews the key is built from the stage name, "news.roster_" + timeKey, with ".title" and ".contents" added. The title gets league and season as parameters. The contents gets those plus min and max. The proposal is the ID of every athlete whose Belong is FirstTeam, so the current lineup is what the player confirms or edits.

For MetaReportNews the caller passes "pre" or "after", and that picks the contents key news.meta_report.{when}.contents. The title is shared. I have to create the three collections before calling CreateReport, or the report will write into null. A test should check that the roster proposal holds only first-team IDs and that the key strings match the localization tables. That second check still needs a look, since the tables live elsewhere.